The test suite for the engine form is unreliable under Mono. After the runner has shut down the display, the tray icon that each engine form creates can still be cleaned up late by its finalizer, and at that point it reaches for a display that is gone. This affects the update tests, the window tests and the registration tests. Each test should fully tear down the engine form and its tray icon before it ends, so that nothing is left for the finalizer to clean up. The suite should then finish cleanly and stay stable.

Today the update tests each create a frmEngineItems inside a Using block, call Timer1_Tick and assert on NotifyIcon1.Text and on the wallpaper record. The Using block disposes the form, but under Mono NotifyIcon1 is not in the form's components container. Disposing the form therefore leaves the icon alive. Its finalizer runs later, after the runner has closed the display, and touches it. The window and registration tests have the same exposure through the default instance, My.MyProject.Forms.m_frmEngineItems, which they never close at all.

I want a single helper in the Fixture module, CloseEngine, that explicitly disposes NotifyIcon1 and then the form. It should return early when given Nothing, because the default-instance field may never have been created in a given test. I could add a second Using around the icon inside each test, but that scatters the Mono workaround and doesn't cover the default instance. Instead, each test class implements IDisposable and calls CloseEngine from Dispose. xUnit builds a fresh class instance per test and disposes it afterwards, so teardown runs even when an assertion fails partway through. In UpdateTests that means the engine becomes a ReadOnly field created per instance, and the Using blocks go away so the bodies stay flat. The window and registration tests pass the default-instance field. I should check whether other test classes touch the engine and need the same Dispose.

Ordering matters. The icon has to be disposed before the form, and the helper must not throw if the form was already disposed elsewhere, for example by a test that closes it. That case is worth a look. The tests themselves keep asserting what they did. What I'd verify is that the suite exits cleanly under Mono with no late display access from a finalizer.